When two values are compared for equality and neither holds any underlying data (both current values are null), they are treated as different unless they are the same reference. Two empty values should count as equal, so that unchanged empty dictionaries are not reported as modified.

The comparer first returns true when the two values pass a reference check. It then pulls CurrentValue from each side by casting to ValueExpression. When both sides have data, it serializes each through an IndexedDictionaryConverter<T> and compares the strings, so values that would be saved the same way count as equal. In every other case it returns false. That includes the case where both sides are null. A null CurrentValue and another null CurrentValue therefore look different, which probably produces spurious change notifications or dirty state.

The smallest fix is to return true when data and targetData are both null, before the serialization branch. This leaves the one-sided case as false. I considered converting null to an empty string and comparing that way, but that could merge null with an empty collection, and I don't want to change that distinction. Note that a value which is not a ValueExpression also yields null under the cast, so two such non-matching values would now compare equal. I should check whether that can happen.

I also need to update the comment so it describes only the one-sided case. Tests should cover four cases: distinct instances that both have null data are equal, one null side is unequal, equivalent dictionaries are equal, and the same reference is still equal.